When a log setting changes, the form marks the service that loads that component as needing a restart. It does this even when the service is disabled in Windows. Restart Selected Service then refuses to act on a disabled service, so the pending mark stays up and the user is told to restart something that cannot be restarted. Services that are disabled in Windows should not be flagged as pending a restart. Every other case should work as it does now, including the conditions on installed software and running status.

When a row's setting is applied, the Select Case on Row.Key decides which Svc…Pending flag to set. Keys 0, 3, 4 and 5 set SvcSpoolerPending. Keys 1 and 2 set the TPAutoConnect and TPVCGateway flags. Keys 6 and 7 set the Thn32svc flag if the TP client service is installed, and key 7 also sets the spooler flag when the TP engine is installed. Keys 8, 9 and 11 through 14 each map to one service, with key 14 gated on the ezeep connector being installed. Keys 15 to 17 mark the transport, LPD daemon and IPP gateway only if they are currently Running. Every one of these branches sets its flag to True without checking the service's start type.

That is the bug. Restart Selected Service refuses a disabled service, so once the flag is set for such a service nothing can clear it. The user sees a pending restart they cannot act on. The flag should only go up when a restart is actually possible.

I'll add a small private helper, IsServiceDisabled(name). It reads the Start value from the service's key under System\CurrentControlSet\services and returns True when that value is 4. The check should match how Restart Selected Service reads it, so the two can't disagree. My understanding is that it opens the 64-bit view of LocalMachine with read-only rights, which still needs a quick look to confirm. If the key or the value is missing, the null-conditional yields Nothing. CType of Nothing to Integer gives 0, which is not 4, so a missing service counts as not disabled. That is the behaviour I want, because an absent service was never the problem here. I'd rather reuse an existing helper than duplicate the registry read, but I don't know of one that returns just this boolean, so a local function is the smallest change.

In each branch I'll assign Not IsServiceDisabled("…") in place of True, using the registry service names: Spooler, TPAutoConnSvc, TPVCGateway, Thn32svc, TPLPDSrv, TPConnect, cclucs, TPPrintSvc, TPACCloud, ezeepConnectorforPS, TPTransport, TPLPDaemon and TPIPPGateway. The install checks and Running checks stay as outer conditions, so the registry is only read when the old code would have set the flag. One consequence: the assignment now writes False instead of leaving the flag alone. If one row had already marked a service pending and a later row maps to the same service, the later row overwrites it. Both rows read the same registry value, though, so the result only changes if the start type changes between rows, which is negligible. Key 7 can write the spooler flag after keys 0 and 3–5 have, but again with the same value. I'll also extend the comment above the Select Case to say that disabled services are not marked.

A service that is Running and also has Start=4 can exist for keys 15 to 17. Under this change it would not be marked, which is consistent with the restart command refusing it. The Running status is read elsewhere, and the disabled check is a fresh registry read at apply time, so a service disabled just before applying is caught.

For testing, the key cases are a service with Start=4, which should leave its flag False after applying the matching row, and the same row with Start=2 or 3, which should set it True. A service with no key should be treated as not disabled. The gated branches, keys 6, 7, 14 and 15 to 17, should still leave their flags unset when the software isn't installed or the service isn't running, whatever the start type. It is also worth checking that a disabled Spooler suppresses the flag for key 7 as well as for keys 0 and 3–5.